The SCL file generator has three problems. First, the ground-line Line/StopAt elements written under a terminal's DRAVEVIO SLD private are placed in the target SCL namespace, even though they carry the esld prefix, so consumers looking for them in the esld namespace cannot find them. Second, DataSet copying for an LN stops at the first positional data set that has no FCDA for that LN, so later matching sets and their report controls are lost. Third, a first function file without LN0 makes generation crash. All three should be fixed.

The LN0 crash comes from the DataSet/ReportControl lookup. That code selects LN0 from the target, but it calls SelectNodes on eElement before any null check. The check that follows (eElement != null && nlDataSets != null …) comes too late, and an existing comment admits that LLN0 is required. I'll move the two SelectNodes calls inside an eElement != null guard. The existing combined condition then skips the whole block naturally, so no other restructuring is needed. The generated LDevice should then simply have no LN0 and still carry its LNs.

The data set copy loop walks indexes while iDataSetIndex < 9, for sets 1 to 8. It only increments inside the branch that finds a matching FCDA, and otherwise it breaks. So a data set without this LN ends the scan early. The fix is to drop the break and increment on every pass, so non-matching indexes are passed over. The loop stays bounded by the same limit. I'll update the comment so it no longer describes the early stop. A test should check that MeasFlt's FCDA with lnClass PTOC, and the rcbMeasFlt ReportControl pointing at it, appear in LN0 in the default build.

For the ground line, eLine and eStopAt are created with m_sTargetNameSpaceURI. The prefix says esld, but the namespace URI is the SCL one. sESLDNS is probably the right URI already available in that scope, so I'll use it. A test against Mimic.xml for conducting equipment Q3 should read StopAt's sxy:x, sxy:y and esld:dir. It should also confirm that the dir attribute's qualified name is esld:dir.